Card state changes such as reporting a loss, reusing a card or returning a card are to be recorded in the system log (module "会员卡") instead of the separate card state record table. The member tests still count rows in that table and check a balance stored there, so they need to follow. The card revision history date-range test must also run with a yyyy-MM-dd short date, as users configure it.

SetState in the DAL is about to write one SysLog row per successful update instead of a CardStateRecord row. Infomation is built from OperateType, then ",卡号:", the card number, a comma and the reason. OperateModule is '会员卡', and OperateMan is the machine name plus the user name. So the loss/reuse test should count SysLog rows where Infomation is like '%卡号:F001,%'. The trailing comma keeps a longer card number that starts with F001 from matching, and the expected count stays 4. SysLog has no balance columns, so the check that the returned card G001 recorded 300 in BalanceMoney has nothing to read. I drop it and keep the GetBalanceMoney check of 0.

GetCardRevisionHistoryList builds its BETWEEN bounds with ToShortDateString() and compares them as text against CONVERT(VARCHAR(10),CreateDate,120). The Chinese culture the tests set probably formats short dates differently from yyyy-MM-dd, so the May range would match the wrong rows. I call the shared UseIsoShortDate helper from the base test class right before the dated query. The integral test already uses that helper, so I don't copy the culture code again. The test should pin down that only the 2024-05-10 row with 30 days is returned and the getdate() row is not.